Two display bugs in the recorder settings logic. A camera whose registered model is not handled by the earlier branches always shows the catalog name of model 61, not its own model. The post-recording time is also discarded when pre-recording is off, so an ND400 with post-recording only loses its post-recording time. Both should reflect the actual configured values.

There are two slips in this file. In the catalog-name fallback branch the code calls GetCameraCatalogNameFromModelID with a hardcoded 61. So every camera that reaches that branch shows the same name, whatever its real model ID. The model number already sits in tempNum, so I pass that and update the comment. The null check on the result stays as it is. In the post-recording block, the condition tests eventAftTime == -1 || eventPreTime == 0. The second half looks at the pre-recording value, so when pre-recording is 0 and post-recording is set, eventAftStartDay is still forced to 12. That looks like a copy-paste error, and I change it to eventAftTime == 0.

The test should cover the case the bug hits. It should use an ND400 with a registered camera, NExtraRecStart on, NExtraRecStartDay set to 3, and pre-recording left at 0. It then asserts that GetSchedule succeeds and that EventRecordingTime is 3. The fix for tempNum probably deserves its own check later.